On the machine screen, the "get machine" button and the two USB import buttons (btUSB and btfUSB) do nothing when clicked. Connecting should list the selected clock's users in the grid and then open the right download dialog for that clock's type: the ZKTIME RBX clock (type 5) needs its own dialog, and the other types use the G8 one. Importing from USB should read a tab-separated attendance file taken from the clock into the attendance records, then report how many lines were imported. Without these, attendance from the clocks cannot be brought in from this screen.

The form already has helpers that other handlers use in the order MachineSelected, OpenMachine, a call such as CallTimeMachine, then CloseMachine. Nothing handles btGetmachine, btUSB or btfUSB, so those buttons are dead. For connecting, I follow the same pattern: guard on a selected machine and a successful open, call CallUserOnMachine to fill DataGridView1, and close the connection before showing any dialog. That way the dialog opens its own session and not one shared with the form. The dialog then depends on MachineType. Type 5 opens Dai_downloadZk with IP, port, machine number and IDSub. Every other type opens Dai_downloadG8, which also takes the machine type; type 5 does not, because Dai_downloadG8 does not serve the RBX clock. The dialog is shown modally over the form.

For USB import, I reuse Zkmodule.INserUserINFO, since the download dialogs already write attendance through it, instead of writing fresh SQL here. Each non-blank line is trimmed and split on tabs. The user number is field 0, the time is field 1, in/out mode is field 3 and verify mode is field 4. The machine number comes from the selected machine, not from field 2. Blank lines are skipped, because files can end with one. Padded user numbers such as "        1" need the trim. I count successful inserts and add the count to ListBox1. Both buttons share one handler. A malformed date or a short line will throw, which I accept for now.

Tests should cover all five machine types, checking which dialog opens and that the three stub users are listed. The shared Answer test helper has to cope with a dialog that has no accept button by closing it. A USB test should write a two-record file with a trailing blank line, import it through btfUSB, and check the rows that land in CHECKINOUT.